The launch pad's rocket scan has two problems. If a spawned rocket part is type XXX or has no rocket component, an error is logged, but the scan then goes on and uses the missing component. A rocket with no liquid engines also leaves the cargo, dry and fuel mass readouts showing stale values from an earlier scan. Bad parts should be skipped, and the masses should always reflect the current scan.

In the component loop, when SpawnType is SpawnableObjectEnum.XXX, or when the lookup in RocketManager.instance.maComponents returns null, the code only logs with Debug.LogError. It then falls through to mrMass += Component.Mass. With a null Component that line dereferences null. With XXX, the index (int)SpawnType - SpawnableIndex is probably out of range or wrong. Adding a continue after each error skips just that part and lets the scan go on. Returning or breaking instead would abort the whole scan for one bad entry, which seems worse.

Second, RocketManager.CargoMass, DryMass and FuelMass are written only in the else branch, so a rocket with zero engines keeps whatever an earlier scan left there. I'll move those three assignments above the lnNumEngines check so they always take lrCargoMass, lrDryMass and lrFuelMass. Only DeltaV stays conditional: it is forced to 0 with no engines and computed otherwise. The delta-v math is unchanged.

Tests should check three things. A pad holding an XXX or component-less part scans without throwing and leaves that part's mass out. Removing all engines after a scan with engines updates the three mass values. DeltaV reads 0 with no engines.